The communication code in this class uses local names that say the wrong thing, and that makes the read and write paths hard to follow. A TCP socket is held in a variable called SerialPort. A received reply is stored in a variable called sendbuf. A status code comes back through a variable called revLen. Two lists are named for data types and error flags when they actually hold byte counts and hex text. I want these names to match what the values are, so the code can be read and reviewed safely. Nothing the code does should change.

The TCP helpers sendCommandToTCP and sendCommandToTCP_NoAck cast m_CommChanel.ChlObj to CSocket and keep it in a local called SerialPort. The later read routine that reports revStatus does the same. The name suggests a serial port, and it also reads like the framework's SerialPort type, which is misleading in a method whose name says TCP. I will rename the local to socket in all three places. Before settling on socket, I need to check whether the class has a field or property with that name. A local with the same name would shadow it without any warning.

The M-Bus read is the most confusing spot. It declares revBuf and sendbuf. It puts the result of ReadMbusMeterParam_read into sendbuf, passes that to CMbusConverter.AnalysisRevByte, and then sets both to null. revBuf is never actually used. The value is a reply, not something we send, so I will assign it to revBuf directly and drop sendbuf with its null assignment. The checks stay as they are. revStatus must still equal 1 and the buffer must be non-null before decoding, and a failed decode or checksum still sets revStatus to 2.

In the routine that builds newTempArray and calls sendCommandToSerialMbus, the local passed by ref is called revLen. An existing comment has to explain that it receives a status code and not a length. I would rather the name carry that meaning and trim the comment down to the part that still helps: only a null reply counts as a failure, and sRevStatus becomes 3 even when the cause was a failed check. A rename is not the place to change that status handling, so the control flow stays exactly as it is.

In the register-read branch, rev_data_type holds a single byte equal to RegisterCount * 2. That is a byte count, not a type, so I will call it dataBytesList. hex_ERR_flag is passed by ref to CModBusProtocol.getDataList. I believe it collects hex text rather than error flags, so I will call it hexDataList. That belief is a guess from how it is used. I should confirm what getDataList writes into that parameter before I commit to the name. The other form files are getting a similar cleanup, where flag becomes isReaded or isOk, so the naming should stay consistent across the project.

I am not touching anything else. The duplicated null check on socket and the null check on newTempArray right after its elements are assigned both look odd. Removing them would still be a code change rather than a rename, and I want this change to be easy to verify as behaviour-neutral. For every renamed local I need to make sure the new name does not collide with a parameter or another local in the same method. The M-Bus read already has revStatus as a ref parameter, so I am only reusing revBuf there. The serial routine takes sRevStatus, so a new local named revStatus is distinct from it.

Since nothing changes in behaviour, the main check is that the project still compiles. After that, a smoke test should run one exchange over each path. A TCP read should still log the command and return the same bytes, and the no-ack send should still go out. An M-Bus read should still give status 1 with a decoded value on a good reply and status 2 on a corrupted one. A serial M-Bus command with no reply should still end with sRevStatus set to 3. A multi-register Modbus read should still decode to the same string.